The search results screen always shows adverts as small cards, and the search settings page gives no way to switch to big cards. Users should be able to pick «Большие фото» or «Маленькие фото» in the settings. The choice should be saved on the server in their table settings so it survives sessions. Big cards should show the fuller advert line and a «Позвонить» button. Choosing small photos should bring back the compact cards without that button.

Right now the end-to-end test walks through the search settings page only to check the filter and then goes back to the results list. Nothing covers the card size. The list renders one compact card per advert, and the user's TableSettings on the server never get a "viewSearchFeed" value from this flow. The feature needs the settings page to offer the two photo sizes. The choice has to be written to the user's table settings and not just held in local state, because the web version probably reads the same key. The results page then has to render according to that value: 2 for big cards, 1 for small ones.

I am extending the existing long scenario rather than writing a separate test. It already has a logged-in user, a seeded list containing the Volkswagen Tiguan, and the navigation helpers TapUntil and Until. I wait on user.TableSettings["viewSearchFeed"] instead of waiting on the screen text, so the test proves the server actually stored the value and not merely that the UI changed.

The test opens settings, taps «Большие фото» and waits until the value is 2. It then goes back and expects a longer Tiguan line ("2020, 68") together with «Позвонить». It switches back to small photos and checks that «Позвонить» is gone. The reverse step matters because the later Autoteka chip steps assume the default small layout. The settings page, the results card template and the server mock's handling of table settings all need matching changes. The doc comment gets updated to describe the new step.